The code that saves lyric downloader settings is harder to read than it needs to be. One XPath lookup's result is never used, and a local named as though it holds the old downloader name actually holds a query string. It should be tidied with no change in behaviour.

When a new downloader is added, the code builds an XmlDocument `xd` from the escaped form values. It then selects `//LyricDownloaders` into `newElem`, but that node is never read afterwards. The node that gets imported and appended into `App.config.configXml` under `//Configuration/LyricDownloaders` is obtained elsewhere. Because nothing else in the file refers to `newElem`, dropping it is harmless. Separately, on rename, the local `oldName` holds a full `Downloader[@Name="..."]` XPath built from `downloaderName`, not a name. That misleads anyone reading the next `SelectSingleNode` call, so I'm renaming it `xpath`.

I'm keeping this strictly cosmetic. The import-before-append path, the rename assignment to the `Name` attribute, and the surrounding try/catch logic all stay as they are. A test only needs to pin down that behaviour is unchanged. Adding a downloader should still append exactly one entry, and renaming an existing one should still update its `Name` attribute in the config XML.